The deserializer for the semicolon-delimited configuration text uses local names that do not match what they hold. The parsed result is called `store`, and each parsed entry is called `pair2`. Both read like leftovers from other code and slow down anyone reviewing or debugging the parsing. The variables should be named for the objects they hold. Behaviour must stay exactly the same.

The method splits the whole text on ';' and builds a ConfigurationPortation from the first header fields. It sets SpecId to 1 unless the fifth field starts with "specid" and parses as an int. Then it loops from index 5, adding a ConfigurationPortationItem for each entry. The result variable is named `store`, although it is a portation object. That is probably confusing because the neighbouring FileStore class really is a store. The per-item variable `pair2` hints at a pair type and a first pair that do not exist here. I will rename them to `portation` and `item` so the names follow the types.

This is a rename only. The split logic, the index offsets, the SpecId default, the "_"-to-":" replacement and the "Failed to deserialize" failure path all stay as they are. Every use of each variable has to change together: the initializer, both SpecId assignments, the Add call and the final Result.Ok. The related FileStore helpers get the same kind of naming cleanup. Existing round-trip tests should pass unchanged, and a test that parses a sample text and checks Version, SpecId and the item list is enough to show nothing moved.